The LAS export has three problems when it resamples or fails. With a fractional step, such as 0.1, the fixed grid can lose its last depth or time point, or gain an extra one. Grid cells with no bracketing sample always hold -999.25, even when the user has chosen a different NULL value that the file header declares. And when the file cannot be opened or written, the export still reports the file name as saved. Exported files should match their own header, keep the full grid, and never claim a save that did not happen.

Today SaveReportAsLAS resamples in three branches: true vertical depth, measured depth, and elapsed seconds. Each branch builds its grid with a float loop that starts at mind, adds step each pass, and stops once dep passes maxd. Every row starts filled with the literal -999.25F, both for the curve columns and, in measured-depth and time modes with includeTVD, for the TVD column. Around all of this sits a try whose catch is empty, and the file name is appended to files before the StreamWriter is opened.

The grid problem comes from accumulation. Adding 0.1 in float over and over drifts, so by the end dep can sit just above maxd and the last point is dropped. It can also sit just below a value that should be excluded and add one. The fix I want computes each point directly as mind plus n times step, in double, and only then casts to float for the row. The loop bound is the number of whole steps, (maxd - mind) / step, rounded to 6 decimals. That rounding absorbs a quotient like 34.9999999 that should count as 35 without letting a real fraction through. Nothing then builds up along the grid, and the last point is kept when the range is an exact multiple of the step. The time branch uses the same loop. Its mind and maxd are not snapped to the step, so its last point is simply the last whole step that fits. The CSV export has the same accumulating loop in its three modes and should get the identical bound and point formula, so the two formats produce the same grid.

For the empty cells, the right value is FNULL, which is probably the NULL the header writes, so the data agrees with its own declaration. A reader given a NULL of 0 would otherwise take -999.25 as a real reading. I will replace every -999.25F seed in the three grid builders, and the TVD seed too, and update the comment that currently says these cells are written literally and not as FNULL. The step-0 path is outside this. I am not changing it here, and it may still need a separate check.

For failures, I could move the name append after the using block. But the existing comment documents the current order, and clearing in the catch is the smaller change. Each call writes one file, so setting files to an empty string in the catch loses nothing else. The summary should then say that an empty string also means the write failed, and the comment above the append should say the catch clears the name again.

Edge cases: step is positive on this path, so the division is defined. When mind equals maxd, the loop gives a single row. Rounding to 6 decimals could in principle merge a genuinely fractional ratio that is within 1e-6 of a whole number, but that is far below the precision of the F3 output.

Tests should pin down three things. First, a 0.1 step from 1000 over this fixture yields exactly 36 indices, each 1000 plus i times 0.1, with the last one present. Second, with optionForNULL set to 1 and EndDepth extended to 1004.5, the header declares NULL as 0.000 and the trailing row reads 1004.500 with zeros. Third, saving into a nonexistent folder returns an empty string. A matching CSV check that a 0.1 step keeps the grid's last point guards against the two exporters drifting apart.